The Fendafen repository code reads poorly. A period-balance dimension is named IAccount, which looks like the account interface. Magic numbers such as series 5101 and coding types 101, 102 and 131 appear inline, and some variable names are vague. Clean it up for readability without changing behaviour.

The PersaldoDim enum's first member is called IAccount, so AddPersaldoRowForAccount passes PersaldoDim.IAccount, which reads like the IAccount interface. I'm renaming the member to Account. It keeps its position in the enum, so its integer value should stay the same and stored Dim values are unaffected. Every reference needs updating, including the PersaldoUpdater test and the adapter test that filters PERSALDO rows by Dim. In the existing-invoice check, the series comparison uses a bare 5101. I'm replacing it with (int) LedgerSeries.SupplierInvoice, which I'm assuming maps to 5101, so only series 5101 still counts as existing.

Alongside this, the Konttyp literals 101, 102 and 131 become AccountCodingType members. A few locals get clearer names: codingForAccountCoding becomes ledgerAccountCoding, account becomes name and type2 becomes kontoTyp. For the Konttyp mapping I need to confirm that the chosen enum members really equal 101, 102 and 131. The existing tests should pass unchanged apart from the renamed identifier, which pins down that behaviour stays the same.